The event provider classes for the SX850 event interfaces bring every type of the COM interop types namespace into scope for their whole file, only to use the connection point and connection point container types. This makes those short names clash easily with other types in the project and makes it unclear which type a field is. This provider should name exactly those two COM types, in the same way as the other providers, without changing how connecting, advising or releasing works.

Right now the provider imports System.Runtime.InteropServices.ComTypes with a plain using directive. It then declares m_ConnectionPointContainer and m_ConnectionPoint, the local in Init and the cast in the constructor with bare IConnectionPointContainer and IConnectionPoint. Any other type in scope with one of those names, or any other name from that namespace, probably becomes ambiguous. The new shared release code takes the connection point as a ref ComTypes.IConnectionPoint, so the field has to resolve to exactly that type. I want the providers to spell it the same way. I am replacing the namespace import with a ComTypes alias and qualifying each use, not writing out the full namespace every time. That keeps the lines short and matches the ISX850Event and _ICOSX850Disp3Events providers, which get the same treatment.

Behaviour does not change. Init still looks up the connection point for the GUID 71E2042F-17A4-11D4-BD73-0008C70A81C1, and the constructor still casts the container. Only the type names move to the alias. I still need to check that nothing else in this file uses an unqualified name from ComTypes, since the alias no longer imports any. The class probably needs to be partial so the shared release method can attach to it; that still needs a look. The main test is that the project builds with no ambiguity. After that, a subscribe, unsubscribe and dispose cycle against the COM object should still advise and unadvise correctly.